The language switchers that pick localized textures and meshes from Resources hard-code their naming conventions as string literals in several places. These are the "uni" fallback language and the "_Alpha" and "_mesh" suffixes. Changing a convention means hunting down every copy, and the copies can drift apart. The asset naming conventions should be defined once in the shared app configuration and used consistently by every switcher. Loading behaviour must stay exactly as it is today.

Right now TextureLangSwitcher maps CyreDorUILang.none to the literal "uni". If Resources.Load fails for a language other than "uni", it retries with "uni". When an alpha property is set, it loads the alpha map by appending "_Alpha". MeshLangSwitcher repeats the same literals and adds "_mesh" on top. I want these conventions to live in AppConfig under langToUniAssets, sufixToAlphaTexture and sufixToMesh. That gives both switchers, and anything added later, one source of truth. I'm keeping the values exactly as they are now, so asset paths and the fallback order don't change. The comparison `langStr != AppConfig.langToUniAssets` has to use the same constant as the assignment, or the guard against retrying the universal asset breaks.

While I'm in the init code, I'll fix the else branch that builds _suffixTextureUri. It carries a redundant ternary on splitPlatform whose two arms are identical, so I'll collapse it to the single expression. The result doesn't change. I'm also doing a few small cleanups elsewhere: dropping a redundant cast, a redundant `as GameObject`, a needless `.gameObject.transform` hop, and calling `AppState.instance` directly. A test should check that the resolved paths for a normal language, the none/universal case, the alpha texture and the mesh are identical before and after the change. It should also check that the fallback from a missing localized asset to the universal one still happens.